Calls that open the link, vertex and node tables pass bare integer IDs (40, 109, 51), and the same pattern repeats across the map and core code. Readers must already know which number means which table. Opening tables should name the table being opened so the code reads clearly and a wrong ID is easy to spot.

In this file the link, vertex and node tables open one after another, each only if the previous one succeeded, by calling CHaXDBSrv.Instance.OpenTableEx with 40, 109 and 51 and the -999 arguments. Nothing at the call site says what those integers mean. The same literals appear elsewhere, along with others such as 35 for junction and 18 and 19 for the domain tables. So the fix is a project-wide sweep, not a local one, and I use named members of GlobalEnum.TableInfo everywhere.

I keep the -999 arguments and the chained null checks exactly as they are. I am only replacing the ID. Each enum member has to map to the same table number it replaces, so the tables opened stay the same. I still need to check whether OpenTableEx takes the enum type or an int, because an int would need conversions at each call. A test should confirm that link, vertex and node open as before.